The system snapshot in the support bundle has two problems. When the Docker data root sits on the same filesystem as /, the free-space section prints that filesystem twice under different paths. The user line also marks root as the notable case, but for support a non-root run is the thing worth noticing. Each mount should appear once, and non-root sessions should be flagged.

The snapshot builder loops over "/" and DockerDataRoot(), deduplicated with Distinct() on the path strings. That only removes exact path duplicates. The data root is normally a directory such as something under /var, which is a different string from "/" but often lives on the same filesystem. Space(path) then returns the same Mount for both, and the bundle shows two "free on" lines for one device. The fix is to dedupe on the mount that Space reports, not on the input path. I keep a HashSet of mounts and print a line only when mounts.Add(s.Mount) succeeds. Distinct() is no longer needed, because two equal paths resolve to the same mount anyway. Since the Add sits after the null and Free checks in the condition, an unreadable or negative result never claims a mount. Order is kept, so "/" wins when both share a mount.

For the user line, I flip the annotation so that root prints nothing extra and a non-root user gets " (not root)". A test should check that a data root on the root filesystem gives one line, that a separate mount gives two, and that the suffix appears only when Platform.IsRoot is false.